In the Google Sheets helper code, the column-letter conversion and the A1-cell parsing use vague local names. `num` does not say it is a 1-based column number. `rowNum` actually holds a 0-based row index. The names should match what the values are, so readers don't mix up 1-based and 0-based values. Behaviour must stay exactly the same.

`ToColumnName` takes a 1-based column number and builds the letters in bijective base 26. Its parameter is called `num`, which hides that it is 1-based. In the cell parser, the row part of the match is parsed, reduced by one and clamped at zero with `Math.Max`. The result is a 0-based index, but it is stored in `rowNum`. That clashes with `colNum`, which really is 1-based, and with `colIndex`, which is the 0-based column. In a file where 1-based and 0-based values sit side by side, this naming invites off-by-one mistakes.

I'll rename the parameter to `columnNumber` and the row variable to `rowIndex`, so the row side mirrors `colIndex` and the tuple returns `(colIndex, rowIndex)`. I'm not touching the arithmetic or the comments about remainders and clamping. A parameter rename on a private method breaks no callers, because C# callers pass it positionally unless one uses a named argument. I should grep for `num:` to be sure. Existing tests should pass unchanged. They still need to pin down that 1, 26 and 27 map to "A", "Z" and "AA", that 0 maps to "", and that a row of 0 clamps to index 0.